The system information form builds its report in a field called `html`, but the report is plain text with newlines and Arabic labels, not HTML. That name misleads anyone reading the code. The drive section also carries needless noise: string literals with `.ToString()` called on them, an explicit cast of the drive size to double, and a temporary variable that only holds the floored gigabyte figure. I want this section tidied so it reads clearly. What the user sees in the text box, and what the screen reader speaks, must stay exactly the same.

Right now `system_Load` walks the drives and builds a `disk` string. For each drive it picks a `diskType` label in a switch on `DriveType`. Several of those branches call `.ToString()` on a string literal, which does nothing. For a ready drive it casts `d.TotalSize` to double, divides by 1024 three times, floors the result into a local `def`, and then appends `def.ToString()` with " gb". At the end everything is joined into the field `html`. That value is put into `maintext.Text`, and `reading()` passes the same field to `nvdaclient.SpeakText`. The content is plain text with newlines, so `html` describes it badly. I'll rename it `info`. That name fits a block of system information and is not yet used in the lines I can see.

The rename has to reach every use of the field: the declaration, the big assignment, the `maintext.Text` assignment and the `SpeakText` call in `reading()`. Since it is a private field, other files probably don't refer to it. Still, I'll search the project and the designer partial to be sure nothing else names `html`. Dropping the `.ToString()` calls on literals changes nothing at all. Dropping the explicit `(double)` cast is also exact, because long converts to double implicitly and the same conversion happens. I'll inline `System.Math.Floor(gb).ToString()` in place of `def`, which just removes a temporary that is used once.

None of this should change behaviour. The comment's example should still hold: 500107862016 bytes gives 465.76, which shows as "465 gb". The Arabic labels and the order of the sections stay as they are. A test should pin the exact text of `maintext.Text` for a known set of drives before and after the change. It should also confirm that `reading()` speaks the same text that goes into the box.